The column-resize interaction code is hard to read. It has a parameter named `x1`, a negated boolean temporary `flag52` for the Escape check, and a throwaway `vx_16` local in the mouse-move handler. Clean it up so the intent is obvious without changing any behavior.

Right now `ColumnResizeInteraction` takes a `Point x1` and stores it as `startLocation`. `OnKeyDown` computes `flag52 = !(args.KeyCode == Keys.Escape)` and then branches on `!flag52`, which is just a double negation of "is Escape". `HandleMouseMove` copies `e.Location` into `vx_16` only to read its X coordinate. None of this is wrong, but every reader has to untangle it.

I'll rename the parameter to `location`, test `args.KeyCode == Keys.Escape` directly, and read `e.Location.X` inline. I'm doing a straight readability pass rather than restructuring the interaction, because other classes such as `TreeInteraction` and `NumericTextBox` are getting the same kind of cleanup. The behavior must stay identical. Every key still sets `Handled`, Escape alone calls `FinishResize`, and the width is still clamped to at least 10 before `UpdateView`. A test should confirm the Escape path and that a drag that would shrink the width below 10 leaves it at 10.